The role-ability condition that checks whether a battle member is the party leader compares against a member type that is not the one the rest of battle code uses for the first slot. The master and member checks should use the same leader slot identity used elsewhere.

In TConditionRoleAbility, when Parameter2 selects CONDITION_ROLEABILITY_MEMBER.MASTER, the condition passes only if Member.e_Member equals MEMBER_TYPE.MASTER. The MEMBER branch passes for anything other than MASTER. Other code that handles the leader slot is being moved to MEMBER_TYPE.MEMBER_ONE: leader-skill registration, the leader skill colouring, the passive skill name display and the team-0 remove button. That code was spread across MEMBER_0, MEMBER_1, MEMBER_ROLE1 and MEMBER_NONE, so "leader" meant different things in different places. If MASTER is no longer the value leaders carry, a MASTER condition probably never matches and a MEMBER condition matches everyone.

I'll compare both branches against MEMBER_ONE so the two stay exact complements, with the null-member case still returning false. I'm not special-casing MEMBER_FRIEND. It stays on the "member" side here even though leader-skill code treats friends as leaders, so that is worth checking with design. A test should pin down that the first-slot member satisfies MASTER and not MEMBER, and that other slots do the reverse.